When sign-in fails in the account panel, the device code from the abandoned attempt stays on screen, so the failed state never shows. After a failure the player should see only the failure message and the failed-state options, not a code that no longer works.

At the moment, OnFailed sets status to the message and failed to true, but it leaves code alone. The drawing code shows the code whenever it is non-null and falls through to the failed branch only when it is null. So if a failure comes after OnDeviceCodeReady has set a code, the panel keeps showing the stale code, and the failed branch cannot be reached. The comment above that check already says sign-in and expiry clear the code. Failure is the missing case.

The fix is to clear code in OnFailed, the same way the other paths do. I prefer that to reordering the checks so failed comes first, because it keeps code meaning "a code to show right now". I also update the comment to include failure. A test should fail an attempt after a code is shown and check that the code label is gone and the failed branch draws. It should also check that a fresh SignIn can still set a new code afterwards.